In batch order conversion, the protective-limit ("保护限价") price type shown for non-STAR-Market stocks is currently chosen by trade direction. A buy gets the Shanghai price type and a sell gets the Shenzhen type. That is wrong. The price type has to follow the exchange the stock trades on, so Shanghai stocks always get the Shanghai setting and Shenzhen stocks the Shenzhen setting, whether the order is a buy or a sell.

Today, in both places that build the protective-limit price type, STAR Market stocks (entity.IsKcb) take _orderInEntity.KCPriceType. Every other stock goes through a branch on entity.EntrustDirect: Direct.Buy maps to SHPriceType and Direct.Sell to SZPriceType. This mixes up two unrelated things. A Shenzhen stock being bought gets the Shanghai price type, and a Shanghai stock being sold gets the Shenzhen one. Clearly the SH and SZ settings are meant per exchange, so the branch should key on entity.MarketNo instead. I'm treating 1 as Shanghai and 2 as Shenzhen, which the SH/SZ pairing suggests, though I should confirm the market codes where MarketNo is assigned.

The IsKcb check stays first, so STAR stocks still win whatever their market number. A stock whose market is neither 1 nor 2 keeps the empty entrustPriceType, the same way an unknown direction did before. The comment near the first site needs to describe the new rule. The same logic appears again further down, so both copies must change together. Tests should pin down that buy and sell give the same type for a given market, that market 1 gets SHPriceType and market 2 gets SZPriceType, that STAR stocks get KCPriceType, and that any other market gets an empty string.